Throughout the application, the error handlers ask the runtime for native exception pointers from inside their `When` filters before logging. That call is probably not usable on the runtime we target. If it fails inside a filter, the filter counts as not matching, so the handler never runs and the exception escapes unlogged. We want every one of these handlers to catch and log again as intended: the managed stack trace plus whatever native detail can still be gathered. The fix should be uniform across all forms and classes that use the pattern.

Each `Try` in this class (the historical-update path, the wait/timeout block, the dispose wrapper and the others) ends with `Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers, sStackTrace)`. The filter is meant to run before unwinding, capture native exception context into `sStackTrace`, and return True. The catch body then calls `LogError` with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" section and `sStackTrace`. The same shape appears in `frmSplash`, `CTesting`, `CTradePlanManager` and `frmIDE`.

The problem is the first argument. `Marshal.GetExceptionPointers` is probably unsupported on the runtime we now run on. A `When` clause whose expression throws is treated as False, and the new exception is discarded. So any handler built this way silently stops catching. The original exception propagates to the caller, and nothing reaches `LogError`. For the dispose wrapper and the timeout logic, that turns a logged, recovered fault into an unhandled one.

I'm passing `IntPtr.Zero` in place of the call at every site. Other options would be a shared helper that calls `GetExceptionPointers` and traps its failure, or conditional compilation per target. Either keeps a dependency on an API that gives us nothing here and adds branching to dozens of handlers. A constant zero is the smallest edit that keeps the `FilterNativeException` signature and the existing `LogError` text unchanged. I will replace all the forms in use: the short `Marshal.` form, `Runtime.InteropServices.Marshal.` and `System.Runtime.InteropServices.Marshal.`, with or without trailing parentheses. Any site I miss keeps the broken filter.

The main thing to confirm is how `FilterNativeException` behaves with a null pointer. It must not dereference it, it must still return True, and it should leave `sStackTrace` as something sensible, probably empty or managed-only, rather than throwing. That body still needs a look. If it throws, the filter is False again and nothing improves. I also need to check the comment in `frmIDE` that explains why the pointers are fetched in the filter rather than the catch block, so it is not left describing a call that no longer happens. Handlers where `FilterNativeException` deliberately returns False keep propagating. That behaviour isn't changed here.

A test should throw an ordinary managed exception inside one of these `Try` blocks and pin down three things: the catch body runs, `LogError` receives text containing the "NATIVE EXCEPTION INFO/STACK:" marker, and the exception does not escape to the caller. A second test should call `FilterNativeException` directly with `IntPtr.Zero` and assert that it returns True without throwing.